The supplier note-deduction form needs to save the note's header (number, reference, branch, date, supplier and remarks) to the header table. The first save should create the record and note who made it and when it was entered. Later saves of the same note should update the existing header instead of failing or duplicating it, and should record who edited it. The note lines are saved separately through the grid. Without this, the header and the lines can fall out of step.

This form already catches exceptions and shows them in a critical MsgBox, and its grid handles the note lines. What is missing is one routine that writes the header to TPOTONGNOTA1A from the form fields: txtFaktur, txtRef, dtTgl, txtSupp and txtKet. The branch comes from txtToko when bAdaToko is set and from sToko otherwise. The same save path is used for new notes and for edits, so the routine must handle both. It should not branch on a separate new-or-edit flag.

I plan a single parameterised INSERT ... ON DUPLICATE KEY UPDATE through MySqlHelper.ExecuteNonQuery. That means importing MySql.Data.MySqlClient here. The insert sets USER_NAME to sUserName and TGL_INPUT to NOW(). The update branch rewrites REF, CABANG, TGL, SUPP and KET and sets USER_EDIT, so the creator and input date stay as they were. Parameters also keep quotes in remarks or references from breaking the statement. The upsert only works if NO_FAKTUR is the primary or a unique key on TPOTONGNOTA1A, and I still need to confirm that. Failures are caught and shown in a message box, matching the other routines in the form. Whatever calls this on save also needs checking so it runs alongside the grid's line save.

A test should save a new note and find one header row with USER_NAME and TGL_INPUT set. It should then change the remarks, save again under another user, and find still one row with the new KET and USER_EDIT, while USER_NAME and TGL_INPUT are unchanged. It should also check that CABANG follows bAdaToko.